Two behaviours need fixing and pinning down. A player whose system UI culture is Traditional Chinese (zh-TW) should start in the Chinese translation ("简体中文") on a fresh install, not in English. Audio fades should not fight each other. A fade-down interrupted by a fade-up should end at full volume, and a fade-up should cancel a pending destroy.

The localization test already sets CultureInfo.CurrentUICulture, clears PlayerPrefs, rebuilds the scene with SceneBuilder.Build and UnityHost.Load, then checks Localization.language. It only covers a culture that should give "English". I want the same sequence with zh-TW to give "简体中文". The first-run language choice probably matches cultures too narrowly, so a regional Chinese variant likely falls through to English. I need to look at that mapping and make it treat any Chinese culture as the Chinese entry.

The AudioController test today starts a fade up, switches to a destroying fade down halfway, and checks the source is gone after about 0.7 seconds. It never covers a fade up cutting into a fade down. I'll cover three cases. A non-destroying fade down issued 0.1 seconds into a fade up must end at exactly 0, not be pulled back up. A fade up issued during a destroying fade down must reach exactly 1 and keep the source alive. A later destroying fade down must still destroy it after 1.1 seconds. The controller probably needs to stop any running fade before it starts a new one, and to clear a pending destroy when it fades up. The final check on OneShots stays, so no stray one-shot sounds may appear.